The shared UI framework has moved to new names: the view model base class and the module identifiers now use the Colibri naming. The measurement factory's create method also now takes one more argument. JobTargetUiService still uses the old names and the old three-argument call, so it no longer builds against the updated framework. It needs to compile again with no change in behaviour. Selection and measurement handling, warning toasts under the Color Quality module name, and the way job measurements are built from conditions should all work as they did before.

Today JobTargetUiService takes a SelratiaViewModel in OnMultipleElementsSelectedAsync and OnMultipleElementsMeasuredAsync. It raises its warning toasts with whiteLabelService.ModuleName(SelratiaModule.ColorQuality). It builds job measurements through jobMeasurementFactory.Create(measurement, condition, allConditions) in three places. The first is the assignment loop, where a fresh JobMeasurement replaces the selected instance in patchIdJobMeasurementDictionary. The second is the loop over job.Target.Measurements. The third is the loop over jobMeasurementList just before processJobMeasurements is called. The toasts fire in three cases: a sample that is already assigned, no measurement for a condition, and multiple measurements for a condition.

The framework base class is now ColibriViewModel, and the module holder is now ColibriModule. Other view models in the editor, such as ColorQualityMainViewModel, ColorQualityWizardMainViewModel and LimitsGroupTabViewModel, already derive from ColibriViewModel, and LimitsGroupTabViewModel uses ColibriModule.ColorQuality. So this service has to follow. The factory's Create method also now requires a fourth argument. This service has no value to supply for it, so I pass null at all three call sites. I still need to look at the factory to confirm that null gives the same result the three-argument call used to give. I am inferring that it does, because nothing else in this service changes and the intent is pure migration. I could wrap the call or add an overload, but that logic belongs to the factory, and making a local helper here would only hide the new parameter.

I keep the parameter name selratiaViewModel and the local list selratiaJobMeasurements as they are. Renaming them is cosmetic, it would widen the change, and callers that pass named arguments could break if the parameter name changed. The type change is the only part that matters to the compiler. Since the class implements IJobTargetUiService, the interface signatures for the two methods must switch to ColibriViewModel as well. Any implementations or mocks of that interface will need the same update.

Behaviour should stay the same in the edge cases. An occupied patch is still never overwritten: the service logs LiteralsResx.SampleAlreadyAssigned, shows the warning toast, and moves on to the next measurement. When no measurement matches a condition, the method still returns null and shows a toast with NoMeasurementForCondition0. Only the selection dialog path produces a ModalViewModel. The module name shown in every toast still comes from the Color Quality entry, just under the new holder type. If the fourth factory argument affects how preview, tooltip or the over-black flag are derived, passing null could change what the patch model shows. That is the one risk I want to confirm with the factory's handling of null.

Beyond this file, the rest of the rename has to land together. Callers that pass a view model into these two methods must already hold a ColibriViewModel. Any other code that calls jobMeasurementFactory.Create needs the extra argument too. I also need a project-wide search for remaining SelratiaModule and SelratiaViewModel references so the build is complete.

A test should check that jobMeasurementFactory.Create is called with null as its fourth argument from the assignment path, the target-measurements path and the list path. It should also check that the toasts are created with the module name resolved for ColorQuality and with ToastrTypeEnum.Warning. Another test should assign a measurement to an occupied patch and assert that the dictionary entry is unchanged and a warning toast is raised. A last one should confirm that a successful assignment replaces the dictionary entry with the object the factory returns, not the originally selected instance.